The core library now exposes the Mxp entry points (App, its state and navigation service) through a type instead of a namespace. Because of that, the asset/component info view model no longer compiles. It should be updated to reach the active user connection and the navigation service through the new form. Behaviour must stay exactly the same: the info fetch and both path screens must work as before.

Today the view model imports VelnoVel.Mobile.Core.Mxp as a namespace and calls bare App.State().ActiveUserProfileConnection when building the WorkManagerOperation for the fetch. It calls App.NavigationService().ShowAssetOrComponentPath in ViewAssetPath and ViewComponentPath. Now that Mxp is a type in VelnoVel.Mobile.Core, that namespace import no longer resolves.

I switch the import to a static using of VelnoVel.Mobile.Core.Mxp, matching the other WorkManager view models. I could rely on that import and keep writing bare App, but I qualify each call as Mxp.App instead, for two reasons. First, a bare App is probably at risk of clashing with some other App in scope. Second, the sibling view models use that same form, so the files stay consistent. Mxp resolves through the existing VelnoVel.Mobile.Core using. The static import is probably then unneeded in this file, but it does no harm. I still need to check that no other bare App or Mxp-namespace reference is left elsewhere in the file.

Nothing else about the logic changes. The fetch still uses the active connection's ToWorkManagerContext. The asset action still passes PathType.Asset with AssetComponent.AssetPath, and the component action passes PathType.Component with ComponentPath. A test should pin down that each action navigates with the right PathType and raw path text, and that the fetch context is built from the active user profile connection.